The handler behind the "change password" menu item sits in a part of the main window's code where it does not belong, next to unrelated menu handlers such as the groups item. That makes it hard to find and review alongside the code it naturally goes with. I want it moved to the appropriate part of the same class, with its behaviour exactly as it is now. The dialog, the command log row in Spanish or English, the send over the connection and the pause and resume of live monitoring must all stay the same.

Today mnuCambiarPassword_Click does the following. It pauses live monitoring with DetenerMonitoreoVivo and clears GlobalClass.GlobalVariable1. It fills the dialog's user and password boxes from Usuario and shows frmCambiarPassword modally. If the dialog leaves a non-empty command in GlobalVariable1, it logs a timestamped row in dgGridViewCommands, choosing the Spanish or English text from GlobalClass.Idioma, and tries to scroll to that row while ignoring any failure. It then sends the command only when objWinsock.CtlState is 7. In every case it resumes monitoring with IniciarMonitoreoVivo. Nothing in that logic is wrong. The problem is only where the method lives.

Both places are in the same namespace and are probably parts of the same partial class. Moving the method should therefore keep the designer's event hookup by name working, and it still has the same fields: strComando, objWinsock and the grid. I am moving it verbatim, comments included, and not tidying it on the way. Other command handlers take their log text from TextosApp, and switching these two literals to that would be tempting. But that is a behaviour change in disguise, and it needs resource keys to be checked first, so it stays out. The one real hazard is leaving a copy behind. Two definitions of the method in one partial class will not compile, so the old body has to go in the same step.

No test should need to change. Any existing coverage of the password item should still pass. It should confirm the Spanish and English log texts, that a row is logged but nothing is sent when the connection is not in state 7, and that monitoring resumes when the dialog is cancelled.